The shop manager script tracks which shop tab is open, which character page is showing, and which menu screen is active using bare integers like 0, 1, 2 and 3. Reading the code means remembering that 3 is the special tab and that menu screen 2 is the shop. Those numbers are shared with the main menu script and the in-game weapons button, so a wrong guess opens the wrong screen. Every comparison and assignment should use readable named values instead. The stored integers and all screen behaviour must stay exactly as they are now.

The shop manager keeps two static ints. `UNLCKMNGR.CurrentScreen` picks the shop tab: 0 is coins, 1 is characters, 2 is weapons and 3 is special. `UNLCKMNGR.CharacterPage` picks which character baseplate and which next/back button appear, 0 or 1. The manager also reads and writes `MNGRGUI.CurrentScreen`, where 1 is the main menu and 2 is the shop. All three are compared and assigned as literals in `Start`, `LOAD_UI`, `OnGUI` and `mgrcoins`. Nothing in the code ties a number to its meaning except the texture path loaded under each branch.

The enum that already describes the shop tabs has the opaque name `USCR`. I'm renaming it to `ShopScreen` (COIN, CHARACTORS and so on) and using it everywhere the shop tab is touched. I'm using `MenuScreen` (MAINMENU, SHOP) for the menu screen, the same way the menu script and `gamemanager` now do, and `CharacterSlot` (FIRST, SECOND) for the character page. `ShopScreen` defines its values explicitly, so WEAPON and SPECIAL have to be exactly 2 and 3 to match the literals they replace. I still need to confirm that before relying on it. The enum's own comment warns that its order differs from `PurchaseCategory`, where 0 is special and 3 is coins. The `Unlocables` script uses that other enum, and I must not mix the two up.

I'm keeping the fields as `int` and casting at each use, not changing their types to the enums. These statics are written from other scripts: `gamemanager` sets both `MNGRGUI.CurrentScreen` and `UNLCKMNGR.CurrentScreen` before reloading level 0. Changing the field type would ripple into every caller at once. Casting keeps the stored representation and each call site's behaviour identical, and it can be tightened later. I'm leaving `Addunlocked != 1` alone because it's an unlock flag, not a screen id.

Several paths need care. In `Start`, the weapons tab survives a scene reload, and every other value resets to special. That is what lets the in-game weapons button land on the weapons tab. The back button sets the shop tab to special, saves the last active ship, and then sets the menu to main menu. `mgrcoins` switches to the shop and the coin tab if the shop isn't already open, and otherwise only switches the tab. Character page navigation toggles between FIRST and SECOND and reloads the UI each time. Each of these must map to the same integers as before. A single wrong constant, such as COIN where SPECIAL belongs, would quietly change which baseplate loads.

Other scripts change at the same time. `gamemanager` uses the new names for its weapons button. `MNGRGUI` uses `MenuScreen` and `HighScoreScreen` in its reset logic and `LOAD_UI`, and `HScontroller` returns to MAINMENU after name entry. The enum file is renamed along with its type, so any remaining reference to `USCR` elsewhere probably needs a search and update. `Unlocables` compares `MNGRGUI.CurrentScreen` against a separate `ScreenId` set with different numbers (10 and 0). I should check that this matches the menu values, but reconciling it is out of scope here.

A test should pin down the numeric values: SHOP is 2, MAINMENU is 1, COIN is 0, CHARACTORS is 1, WEAPON is 2, SPECIAL is 3, FIRST is 0 and SECOND is 1. It should also check the behaviour. `Start` with the tab set to WEAPON keeps it, and any other value becomes SPECIAL. `mgrcoins` called from outside the shop sets the menu to SHOP and the tab to COIN. The back button leaves the tab at SPECIAL and the menu at MAINMENU. `LOAD_UI` loads the same baseplate for each tab and page as before.